ContentFlipper has a private helper named Arrange that reorders its pages. That name collides with the Arrange layout method every WPF element inherits, which confuses readers and likely draws a shadowing warning. The helper needs a distinct name, with page stacking behaving exactly as now.

ContentFlipper uses a Grid as its items panel and restacks its pages through a parameterless private Sub Arrange. It gives the FlipperItem1 page a ZIndex of 2, the FlipperItem2 page a ZIndex of 1 and every other item 0. The helper runs on Loaded and from OnFlipperItemChanged. Because the control derives from an ItemsControl-like base, it inherits UIElement.Arrange(Rect). Declaring another Arrange without Overloads or Shadows hides that method by name inside the class. VB probably warns about this, and any later call to the layout Arrange from inside the class would fail to compile against the parameterless helper.

I could mark the helper Shadows or Overloads, but that keeps two unrelated operations under one name. Renaming it to ArrangePages makes the purpose clear. Only the Loaded handler and the property-changed callback call it, so those two call sites are all that need updating. A test should check that the ZIndex ordering is unchanged after load and after either FlipperItem property changes.